Library installations (symbol, footprint or model files added to a task's design) have no way to write into a task's project folder under the same protection as other saved-file changes. A task's access can change while an installation is still copying files, and nothing rechecks it between files. I want installations to write only inside the task's project folder: the folder holding the project file, or the task workspace when the task has no project file. Access should be confirmed before each file is published, so an installation stops as soon as access changes.

Today `CompanionTaskStore` gives out a `WorkspaceWriteLease` that holds the task's writer semaphore and remembers the access revision it started with. `EnsureCurrentAccessAsync` compares the task against that revision. The lease does not know where the task's project lives, so the library installation code cannot use it as its publish target. It would have to work out the destination on its own and would not be tied to the access checks.

I make the lease itself the installation target. When the store builds the lease it already holds the task snapshot. There I work out the project directory: the directory of `task.ProjectPath` when it is set, otherwise `task.WorkspacePath`. I pass that into the constructor and expose it as `ProjectDirectory`. `BeforePublishAsync` first awaits `EnsureCurrentAccessAsync`, then resolves the relative path with `Files.Within(ProjectDirectory, relativePath)`. That function probably refuses paths that leave the folder. That needs a look. Running the check once per file, rather than once per installation, catches an access change partway through a multi-file install. Deriving the folder once, when the lease is taken, keeps it fixed for the life of the lease, which matches the lease's other snapshot values. I still have to look at the installation code and the target interface it expects. This lease must satisfy that interface, and the installer must call `BeforePublishAsync` for every file instead of composing paths itself.

Tests should cover several cases. With `ProjectPath` set, `ProjectDirectory` is its parent folder. Without it, `ProjectDirectory` is the workspace. `BeforePublishAsync` returns a path inside the project and fails once the task's access revision has moved on. A relative path that climbs out of the folder should also be rejected.